Uploading a file through the form endpoint fails when the client behaves like DocumentManager.UploadFileS3: it sends a multipart part named "file" with no file name, and the content may be arbitrary binary. Those uploads must be accepted and stored byte-for-byte so real clients work.

Today the upload test only covers the easy case. It sends a part named "file" with the file name "notes.txt" and a small UTF-8 text body, then reads it back as a string. DocumentManager.UploadFileS3 sends something different: a stream part named "file" with no file name. The server-side form handling probably finds the file only by its file name, or treats the body as text. Either way, an upload with no file name or with bytes that are not valid UTF-8 would be lost or changed. That likely needs fixing in the handler, which I still need to look at.

The test should mirror the client exactly. I'll add the part through StreamContent with no file name, and use a byte sequence that includes invalid UTF-8 (0xFF, 0xC3 0x28, 0x80) and a NUL byte. It should still expect NoContent, then compare the downloaded bytes with GetByteArrayAsync, so any text decoding or trimming on the way shows up as a failure.